The number keypads on the ingredient and recipe-line editors only work correctly on devices whose language uses a point as the decimal separator. On a device set to a comma culture such as German or French, typing "3.5" can be misread as another number or rejected. Values loaded into the editor are also shown with a comma that the keypad cannot continue. Pressing the point key twice can put a second point in the field. A lone "." is accepted while typing, but the amount read from it fails. Amounts should read the same on every device.

Today every amount getter here, PortionUnit, CostPerUnit and Wastage, calls double.Parse on its string with no culture, so it uses the device's current culture. The keypad always sends "." as its decimal key. On a comma-decimal culture that point is not the decimal separator, so the typed text is misread or throws. UpdateStringByCalculator and ConvertToDouble have the same problem through TryParse and Parse. The editor page seeds the strings with plain ToString(), which on such a device writes a comma that the keypad's "." logic cannot handle. The cause is one mismatch: the text format is fixed by the keypad, but parsing and formatting follow the device.

The keypad defines the format, so I make every parse and format of these strings use CultureInfo.InvariantCulture. I considered swapping the keypad key to the culture's separator instead. But then the Contains(".") checks and the "0." logic would have to change as well, and numbers would be stored differently per device. Pinning to invariant keeps the stored text the same everywhere, and the display stays as the keypad shows it. The same applies to the sibling components: the quantity/Qbm view model also formats its computed partner value, so it needs qbm.ToString(InvariantCulture), not just invariant parsing. The editor page that seeds PortionUnitString, CostPerUnitString and WastageString from the model needs invariant formatting too.

Two typing edge cases come with this. A second "." should simply be ignored, so I return early in UpdateStringByCalculator when the field already contains one. ConvertToDouble currently checks a trailing "." by appending "0". That lets a lone "." through as ".0", even though the getter's double.Parse(".") would throw. With invariant parsing, "12." already parses as 12, so I parse the value as typed. That accepts entries in progress and rejects a lone ".", which matches what the getters will read. The other calculator components carry the same ConvertToDouble and keypad code, so they need the same treatment, and the rest probably still needs a look.

A test should run under a comma culture such as de-DE and check these cases. Keys 3, ., 5 give the amount 3.5. Seeding 2.5 gives the text "2.5". Entering "12." is accepted and reads as 12, while a lone "." is rejected. A second point press leaves the text unchanged. Setting Quantity with stockUnit 0.5 should yield a Qbm string written with a point.